This file in BelviVo.Gps is out of step with the rest of the project. It still calls NaviManagerCreate and QvxApp through member names the other GPS and app files no longer use. Restoring the saved active route and opening the create dialog for a new waypoint should keep working, and the project should build consistently.

Today the handler that restores the saved route looks up QvxApp.Settings.Navi.ActiveRouteUid through the DatabaseFactory. If a route is found, it hands it to NaviManagerCreate.BookmarkDbDefaultMarkEx with false. The other GPS call sites that start guidance to a waypoint or to the first selected mark now go through NaviManagerCreate.sgV with the same (target, false) shape. So I route the restored route through that same entry point rather than keeping a separate one. The name sgV is unclear, but it is the one the rest of the code uses. I still need to check that it accepts a route object and behaves sensibly for one. The null check on the route stays in place, so nothing is loaded when the UID does not resolve.

The waypoint creation path inserts the WaypointEx into the UserInputs overlay table. It then casts the app's InfoDialogManager to open the create dialog, currently reached through QvxApp.Xplorer. I point that at QvxApp.XplorerManager. QvxApp is now a partial class, so I should check that XplorerManager exists and exposes InfoDialogManager. A test should check two things. A stored active route is handed to navigation on startup, and a missing one is skipped. Creating a waypoint should still open the create dialog with the showInMap flag passed through.